The hub's greeting logic reads the last run's outcome through unnamed tuple slots (Item1, Item2, Item3). That makes it hard to tell which flag means "just ended", which means "won", and which string lists what did the hurting. The greeting code should read clearly by meaning, with the same keys chosen and no change in behaviour.

Right now the greeting picker checks LastRun.Item1 to decide whether the room that just ended speaks first. It adds "after_win" or "after_wipe" based on Item2. If the run was lost, it adds "died_kettle" or "died_chopper" when Item3 contains "Kettle" or "Chopper", and "died_early" when the "rooms" stat is below 6. The static LastRun is declared as a bare (bool, bool, string), so anyone reading this has to remember the slot order. Swapping two bools would compile silently.

I'm naming the tuple fields JustEnded, Won and HurtBy on the declaration and using those names here. That costs less than a new struct, and assignments like LastRun = default still work unchanged. The same cleanup renames other unclear names elsewhere in World, such as _kinshipT to _lightningRodT. Tuple names are only a compile-time layer, so the behaviour is the same. Anything that writes LastRun positionally is probably still correct, but it's worth a look. A test should confirm that the same key lists come out for the win, wipe, Kettle, Chopper and early-death cases.